The opened contract panel in the enter-location screen shows every tab's content at once. The need and reward scrolls, the can-find scroll and the tricks scroll all sit directly under the panel, and there are no captions grouping them. The three tabs and the back/forward arrows do nothing when clicked. Repeated swipes also do not replay their fade from the start. The panel should show one tab's block at a time, with its captions and scrolls. A tab should switch straight to its block, and the arrows should swipe to the previous or next block.

Right now the host-side setup of the enter-location prefab builds an EnterLocationOpened component. It gets its arrows as two plain UISprites and four scroll pickers, NeedScroll, RewardScroll, CanFindScroll and TricksScroll, all parented straight to the opened object. The only button it wires is the reroll button under LocationOpened. Nothing owns the tab state, so nothing can be hidden per tab. The arrows have no UIButton, so a click on them reaches nothing. The swipe tween on spritePlayAnimation has a 0.3 second TweenAlpha and an EndSwipeAnimation callback, but it does not reset when it is played.

The fix is to give the opened panel one container per tab: needAndReward with needLabel and rewardLabel, canFind with canFindLabel, and tricks with tricksLabel. I'll create these through the existing Nest helper so the component fields get filled and the labels sit inside. The scroll pickers are then parented under their own container instead of the panel root. That way, switching a tab only has to activate one container and deactivate the others, and never has to touch individual scrolls. One thing I can't settle from here is where EnterLocationOpened does the showing and hiding. The component probably already toggles these fields, and I need to check that it does.

I'll wire the tabs with the same Button helper the reroll button uses. needAndRewardButton, canFindButton and tricksButton call SwitchScreenStateBelonging, SwitchScreenStateCanFind and SwitchScreenStateTricks on the opened component. Those method names have to match what EnterLocationOpened actually exposes, or the EventDelegate will quietly do nothing. The arrows are different: they should animate, not jump. So I'll add a UIButton to each arrow sprite and point it at SwitchScreenStateBackward and SwitchScreenStateForward on the HUD. The HUD owns the swipe tween, and its end (EndSwipeAnimation) is what switches the scrolls. The alternative is routing arrows to the opened component and switching instantly, but that would skip the swipe animation the HUD already provides.

Setting resetOnPlay on the UIPlayTween matters for arrows pressed more than once. Without it, a second swipe may start from the tween's finished state, show no fade, and possibly not fire onFinished the way the switch expects. With it, every arrow click replays from the start and ends in EndSwipeAnimation.

Edge cases: the arrows at either end probably should wrap or be disabled, and disableColor on the arrows hints at that. I need to confirm the HUD's forward/backward logic handles both ends. The item tutorial also swipes on to the can-find block by itself, so whatever starts it must go through the same path and leave the other blocks hidden. A locked contract uses EnterLocationLocked and is untouched by this.

For the test, after the touch catcher is dismissed and BtnPlay is back, I'll wait for Opened/canFind/canFindLabel to appear and check that needAndReward/needLabel is absent, which shows only one block is visible. Clicking tricksButton must show tricks/tricksLabel and hide canFind immediately. Clicking ArrowBack must then, after the swipe, show canFind again and hide tricks. The test waits rather than asserting right away because the arrow switch happens at the tween's end. The rest of the flow, BtnPlay into LOAD and on to location 1, should be unaffected.